Control reports copy their detail rows in the data table's raw insertion order. Any sort or filter set on the table's default view is ignored, so the printed report does not match the intended order, for example in the DSP day/session difference report. The copied rows should follow the view.

In the code that fills the report dataset, the loop walks `r.DonneesRapport.Rows` and copies each cell into a new `ds.DATA_RAPPORT` row, converted with `Convert.ToString`. `Rows` always gives the physical insertion order and skips any `RowFilter` or `Sort` set on `DefaultView`. The services that build `DonneesRapport` probably rely on the view to order or narrow what is shown, and that is lost at this point. The cleanest fix is to iterate `DefaultView` as `DataRowView` and read each cell through `ligne.Row[c]`. That keeps column handling and conversion the same. Re-sorting inside this method would duplicate each service's own ordering logic.

When no sort or filter is set, the view matches `Rows`, so other reports do not change. A test should run the DSP control on a file with two discrepancies. It should check both error codes and the exact order of the "Différence nombre journées/séances" values in `DATA_RAPPORT`. I still need to check which services actually set a sort on their report tables.